The report test's fixture has only one journals row. It therefore passes even if the code finds a journal by its Id alone and ignores the journal type. Journal Ids can repeat across types, so the test should fail when a sales line picks up a purchase journal's description.

The fixture now holds a single IRptJournals row: Id 5, SourceJournalType.Sales, Description "Sale;\nHarbour Cafe". Any lookup over the journals returns that row, so the assertions (probably on the sales description) say nothing about whether the match uses the journal type. Three of the other tests in this suite get the same treatment: each gains a distractor row the code should skip, such as a second invoice header, another customer, or a separate card detail.

I'll add a second row with the same Id 5 but SourceJournalType.Purchase and Description "Purchase". I'm keeping the Id equal on purpose, because a different Id would only test Id filtering, which already works. Placing it after the sales row catches several mistakes. A Single on Id throws. A dictionary keyed by Id ends up with the purchase row. I need to note one limit: a plain FirstOrDefault on Id would still pick the sales row because of the row order. The expected values stay the sales description, and no purchase text should show up.